Several note helpers, such as opening, copying to the computer, exporting as text and exporting attachments, wrap each call's unsafePointer() result in an explicit cast to LegacyOperation or Operation. The Supervise wizard's blueprint item does the same for its Wi‑Fi profile. These casts are noise that hides what each helper actually returns, and they look like they paper over a type mismatch. The code should return or assign the typed results directly. Behaviour must not change, including returning null when the note manager is unset.

Today each private helper builds a list of Uids (except _Open, which passes the single note's Uid) and calls a method on the manager, either the local manager in the copy helper or NORSANEXNoteManager through the null-conditional operator. It then calls unsafePointer() and casts the result to the helper's return type. _ExportAttachments casts to Operation and the others cast to LegacyOperation. In the wizard, WiFiProfile is assigned through a cast to Profile. The casts are probably redundant because unsafePointer() on these wrappers most likely already yields the matching type. That still needs a check for each call: the compiler has to accept each bare expression as the declared return type, and Operation in particular has to line up for exportAttachments.

I am dropping the casts rather than adding helpers or typed wrappers around them. The expressions already say what they mean, and a cast only hides a mismatch if one ever appears. With the cast gone, a wrong type fails at compile time instead of being forced through. The null path matters most. When NORSANEXNoteManager is null, the ?. chain short-circuits to null, and returning that as LegacyOperation or Operation keeps null as long as unsafePointer() returns a reference type, which it probably does. The comment in _OpenMultiple says "the cast keeps that null". It goes stale without the cast and should be reworded.

Tests should check that each helper returns null when NORSANEXNoteManager is unset. They should also check that each helper returns an object of the expected type when a manager is present, and that WiFiProfile is still populated from the blueprint.